Several test classes each carry their own copy of the same two helpers: one opens the start's menu in a fresh engine, the other lists the battle's companies. Each copy has to be kept in step by hand. The test world should offer them once so every test class shares them.

Today TestWorld only has Fresh, which resets the host against the temp prefs file and clears PlayerPrefs. BattleTests, MenuTests, PlayerTests and ProjectileAndSoundTests each call Fresh and then Program.OpenMenu on their own. Several of them also repeat the FindGameObjectsWithTag("company") lookup that maps to CompanyAI, and MenuTests filters that lookup by team. The copies are identical in intent, so any change to how a fresh menu is made, or how companies are found, would have to go into every copy.

I'm adding Menu and Companies to TestWorld, which needs System.Linq for the Select. Companies keeps the same lookup, so order and contents match what the tests already rely on. The test classes keep their local names as one-line forwards, or call TestWorld directly, so the tests that call those local names don't change. Nothing new needs its own test. The existing battle, menu, player and projectile tests should pass unchanged, and that is what shows the shared helpers behave the same.